The login and password-reset code in the WELTEVIA.APP namespace hard-codes its protocol message codes (153, 102, 143, 137, 138) and the TCP port 8014 as bare numbers. The shared library already defines these values centrally. If the shared definitions ever change, this class silently drifts out of sync, and the client then talks to the server with the wrong codes or on the wrong port. These values should come from the single shared source, and behaviour should not change today.

Right now the class declares private constants for the login request and response, the end-user change-password notification, and the SMS reset request and its failure response. Each one is a literal number, and TCP_PORT is the literal 8014. The shared library already has clsStructMsgCode and clsLIBConst for these protocol values. Keeping a second, hand-typed copy here risks divergence, and a divergence would only show up at runtime as dropped or misrouted messages.

I'll keep the private constant names, so every usage inside the class stays untouched. Each one will be initialised from the shared symbol: LOGIN_CLIENT_REQ_MSG_CODE, LOGIN_RES_MSG_CODE, CHANGE_PASSWORD_CLIENT_MSG_CODE, RESET_PASSWORD_SMS_MSG_CODE, RESET_PASSWORD_SMS_NOT_SENT_MSG_CODE, and clsLIBConst.SOCKET_PORT. I could instead replace every usage with the library name directly. That would touch far more code for no real gain, and the local names read well.

There is one constraint. A C# const can only be initialised from another compile-time constant. So the library members must themselves be const ints, not static readonly fields or properties, or this won't compile. I still need to check that, and also check that the assembly reference and namespace import already resolve here.

The main risk is picking the wrong library symbol for a code. The names are close, for example the client request versus a generic login request. I need to confirm each one maps to the same number as today: 153, 102, 143, 137, 138, and 8014 for the port.

A test should pin those exact values, so that a mismatch or a later library change surfaces as a failing assertion rather than as a silent protocol break.